The migrator's source row classes (SourceFolder and its siblings) can only be built through their full constructors, and their fields are readonly. That means rows read from the source database cannot be materialized straight from the reader's queries. Folder rows need to load directly from query results, keyed by the database's own column names, so the reader and tests can map them without hand-written conversion.

Today SourceFolder keeps folderId, displayName, color and key in readonly fields. The only way to build it is the full constructor, and it still imports Shared.Storage.Ids. The reader's query returns columns named Id, ObjectKey and Name. Dapper cannot fill these columns into the current type, because there is no parameterless constructor and no writable member with those names. I'm making folderId, displayName and key non-readonly and adding a private parameterless constructor. I'm also adding an Id property with a private setter, plus private setter-only ObjectKey and Name properties, so each column lands in the right field. Color stays readonly. The public getters stay read-only, which keeps the type immutable to callers.

I'm also adding a constructor that takes a uint id, name, parentId and fullPath. It forwards to the full constructor with a cast id, a color of 0 and fullPath. The parentId argument goes unused, and I still need to check that fullPath really belongs in that parameter. The unused import goes away. SourceGroup and SourceTimeline get the same treatment. A test should build a SQLite source with a Folder row and check that FolderId, DisplayName and Key come through correctly.